When aiming the deck guns, the target is the point where the camera's line of sight meets the sea. Looking at a ship puts that point behind the ship. Looking above the horizon sends it out to the camera's far clip. The gun path should aim at what the player is actually looking at, and never aim past what the controlled vessel's guns can reach.

Right now GetDeckGunPathTarget casts a ray from the camera along its forward direction onto the sea plane. If that ray never hits the plane, I fall back to the camera's farClipPlane distance and flatten the resulting point to y = 0. Hulls are ignored entirely, so aiming at a ship gives the sea beyond it. An upward view also produces a target kilometres away, which the guns cannot reach.

I'll keep the plane cast to get the ray length. Then I'll run Physics.RaycastAll along the sight against GameData.vesselLayerMask and shorten the distance to the nearest hit. RaycastAll gives no ordering, so I take the minimum. I skip any collider whose parent NavalVesselControl is currentNavalVessel itself, so the camera doesn't lock onto our own deck.

For reach, I'll call CalculateDeckGunMinMaxRanges using the bow muzzle height (the absolute y of bowDeckGunParticles) plus the shell speed and gravity from GameData. I take the horizontal offset from the vessel to the sight point and clamp it to maxRange. Adding that offset to the vessel's flattened position keeps the target on the camera's bearing at water level. I clamp the offset rather than the ray because the range is measured from the ship, not from the camera.

This depends on bowDeckGunParticles existing, and the vessel setup now creates it. I don't clamp to minRange. Tests should cover: a hull under the crosshair, our own hull ignored, a sky view clamping to maxRange, and a sea point within range staying where it is.